The message box page's entry point and the enums it relies on have meaningless short names (cdc, nm, nn), so anyone opening a message box cannot tell from the call what it does or what it returns. The page should expose a clearly named method, with readable type and result names, and behave exactly as before.

UIMessageBoxPage.cdc takes a box kind, a title, a text and a result callback. It sets the two text fields and shows the cancel button only for the OK/Cancel kind. It clears both buttons' listeners and then wires OK and Cancel to report the matching result. That logic is fine. The problem is the names: the kind enum is nm, the result enum is nn, and the method is cdc. The same cryptic naming runs through the window manager, mt, which already offers a getter for the message box window. So I'm renaming this along with the enums and the manager in a single coordinated pass, rather than adding wrappers or aliases that would leave both sets of names alive.

Behaviour must not change. The cancel button still depends only on enMessageBoxType_OK_CACNEL, misspelling included, since renaming that member would spread further. Listeners are still cleared before being re-added, so reopening the box never fires callbacks twice. Every caller of cdc and every use of nm or nn elsewhere probably needs updating too, and I still need to check for string-based lookups. A test should confirm that the cancel button is visible only for OK/Cancel, and that each button reports its own result exactly once after the box is shown twice.